When the Sage100Lib executable is run, it sends the employee query through ProcessXML and then does nothing with the answer. The response XML should be printed to the console, so anyone running the program can see the outcome. A test should confirm that the printed response reports success.

Right now the entry point of the InterOp Sage100Lib assembly builds a Sage100Lib, calls ProcessXML with the xml, drivePath and password, and stores the result in tornenixresponse. That value is never used, so running the program shows no output and success cannot be told from failure. The smallest fix is a Console.WriteLine of tornenixresponse right after the call. The response is already a string, so a second code path is not worth it, and I would rather not touch how ProcessXML works.

For the test, I invoke the assembly's EntryPoint through reflection with an empty string array, capturing Console.Out in a StringWriter and putting the original writer back afterwards. Other text may come before the XML, so I take the substring that starts at "<api:MBXML" and parse from there. Then I require exactly one SQLRunRs element with requestID "1" and statusCode "0". The test file needs using System for Console. The test probably depends on the same data setup that the other tests use.